Several methods in the photo library use local variable names that are misleading or that hide other names in scope. The clearest case is the button layout code, where a local called `Width` hides the control's own `Width` property. Other examples are `Edit` used as a dictionary enumerator, `Disp`, `Stg`, `Orig` and `NewAlbumsFolder`. Readers can mistake one value for another, and future edits risk using the wrong one. These locals should get names that say what they hold. Layout, image processing and file handling must behave exactly as they do today.

The button layout code computes one column width as 200 minus half of `Style.DefaultMargin` and stores it in a local named `Width`. The control has its own `Width` property. The only reason the code works is that the left edge is computed from `this.Width`, and the bare `Width` everywhere else means the local. The comment above it already has to separate the two, with "Width 900" for the control and "Width 195" for a button. A reader who misses the `this.` qualifier will misread the arithmetic, and so will someone adding a line later.

I'll rename the local to `ButtonWidth`. I prefer that to rewriting the control reference, because the problem is the hiding, not the property access. Once the local has a distinct name, `this.Width` reads plainly as the control's width. I'll update the comment to match: two columns of 2*ButtonWidth plus one margin, 400 wide, ending one margin from the right edge. The worked example stays the same. With DefaultMargin 10 and a width of 900, ButtonWidth is 195, Left is 490, the second column starts at 695 and ends at 890.

The renaming carries a real risk. Every bare `Width` in the method has to become `ButtonWidth`: Replace, Edit, Move, Border, Frame, Opacity, Clear and Delete, each in the width argument, and Edit, Border, Opacity and Delete also in the x offset. If I miss one, the code still compiles, because `Width` then resolves to the control's property. The layout would then change silently instead of failing to build. I'll check that no bare `Width` is left in the method. Only the one explicit `this.Width` should remain. The row step of 1.25 bar heights plus half a margin, and the `MyText` bounds, do not involve this name and stay as they are.

The same problem exists in other files, so I'll fix those in the same pass. In the code that clears and disposes cached bitmaps, the enumerator is called `Edit`, which collides in spirit with the Edit button. I'll name it `Entry`. In the PhotoArt routines, `Disp` only records whether a shrunk copy was made, so I'll call it `Shrunk`. That makes the rule "only dispose our own copy, never the caller's bitmap" readable where the disposal happens. In `AddFrame`, the lowercase `width` holds `PrinterSettings.GetMaxResolution()` and becomes `MaxResolution`. `Stg` in the per-pixel noise loop becomes `Strength`. In the edit-save path, `Orig` actually holds the edit file name, not the original, so it becomes `EditFile`. The frames loader parameter `NewAlbumsFolder` is really just the frames folder, so it becomes `NewFolder`. It is a parameter of a public static `Load`, so I should check for callers that pass it by name. Positional callers are unaffected.

None of these renames should change behaviour. The conditions, comparisons and disposal decisions stay exactly as they are: the 2000-pixel shrink cap, the `T != Img` check, the clamping to 0..255, and the plain concatenation of folder and "Frames.xml". I'll keep the existing comments and only adjust wording where a comment names the old identifier.

A test should pin down the layout numbers. With a known control width and `Style.DefaultMargin`, the eight buttons should have the same bounds as before: the left column at Left, the right column at Left + ButtonWidth + margin, and each row stepping down by the same amount. For the image routines, it is probably enough to check that a caller's bitmap is not disposed when no shrinking occurs, and that output dimensions are unchanged.